In the ghost range's bounce handling, the ball's unit direction is held in a Vector3 named tmpNormal. The name suggests a surface normal, next to the real normalVec, and the type is mismatched. The bounce should read clearly as reflecting the ball's direction, with speed preserved and behaviour unchanged.

Right now the trigger handler takes the Rigidbody2D's velocity and keeps its magnitude. It stores velocity.normalized in a Vector3 called tmpNormal, reflects that across normalVec with Vector2.Reflect, and multiplies the result back by the magnitude. That value is the ball's travel direction, not a normal. Calling it tmpNormal right beside normalVec invites someone to swap the two arguments. The Vector3 type also forces an implicit conversion into Vector2.Reflect for no reason, since the source velocity is 2D.

I'll rename it to tmpDirection and type it as Vector2. That matches both the source and Reflect's signature. The math stays identical: z was always zero, so the result can't differ. A zero velocity still normalizes to zero and gives a zero result, as before. A test should check that the reflected velocity keeps the original magnitude and mirrors the direction across normalVec. A related cleanup in the shot-spreading code does similar renames and drops redundant casts.